The test suite picks the machine's active Ethernet adapter in more than one place, and the copies disagree. The DNS leak protector test uses Single, so it throws when a machine has two active Ethernet adapters. The other test uses First and works there. Every test should find the adapter the same way, so the DNS tests run the same on any machine.

The DNS leak protector test currently queries NetworkInterface.GetAllNetworkInterfaces() directly and filters for an adapter that is Up and of type Ethernet. It calls Single, so if a machine has zero or several such adapters, the test fails before it reaches Protector.Initialize. Another test class has its own Adapter property with the same filter, but it calls First and takes the Name. Two copies of the selection logic have already drifted apart.

I'm moving the lookup into Stubs as a public static Adapter, because Stubs already holds the shared test environment such as State, Dir and PATH. I'm keeping First, since the DNS jobs act on one adapter and a second Ethernet port shouldn't break the tests. With no matching adapter, First still throws, which is a fair failure on a machine the tests can't run on. The leak test keeps calling GetIPProperties().DnsAddresses on the result, and the other class uses Stubs.Adapter.Name. Both files can then drop their System.Linq and NetworkInformation usings where they're no longer needed, and Stubs gains those usings. Nothing needs a new test; the existing tests should pass unchanged when they run against the shared adapter.